When a voice line is replaced by a new one before it finishes, the cleanup scheduled for the first line still fires when that line would have ended. It cuts off the second line partway through. Each new voice line should play through to its own end.

Right now both PlayVoiceSoundOneShot and PlayStandardVoiceSoundOneShot stop the source if it is playing and start the new clip. A delayed DeleteVoiceClip from the earlier line is probably still pending, though. It is likely scheduled with Invoke for the old clip's length, so it runs partway through the new line and tears it down. Stopping the AudioSource does not cancel an Invoke. The fix is to call CancelInvoke("DeleteVoiceClip") at the top of both methods, before the stop. The new play then presumably schedules its own cleanup. I'm putting it in both entry points rather than only in the localized one because both share the source and the same stale-callback risk.

The test should play a line, run half its length, then start another line. It should then run three quarters of the original length, which is past the first line's end. At that point the source must still be playing, and the clip name and m_EnableTalk checks must still hold.